The animal listing for a given day of simulation is inconsistent. When only counting, an animal that is both a child and a father or mother is counted twice, so the totals differ from those of the written file. A mother's "last parturition" can be a birth that happens after the simulation day. If building the model fails, the existing output file is already wiped. The counts and files should be correct, and a failure should leave the old file intact.

Today fathers and mothers are walked one by one only when writeFile is set. In that branch they probably go into pendingAnimals, which the child loop checks so that nobody appears twice. In count-only mode, maleCount and femaleCount are increased by animals.Count() and nothing goes into pendingAnimals. The child loop runs in both modes, so a child who is also a parent is counted again. I will walk fathers and mothers in the counting branch as well, adding each CharID to pendingAnimals and incrementing the count. A separate Contains check would be a second pass over the same data. With this, the comment saying the child list is the only one walked when counting stops being true, so it goes.

The parturition lookup groups every Parturition record by Mother_CharID and takes the latest BirthDate. Future births are included, so the last parturition for a past simulation day can be a birth that has not happened yet. I will filter to BirthDate <= DayOfSimulation before grouping. A mother whose only births are later then has no dictionary entry, and the code that looks mothers up still needs a check that it handles a missing key.

In the save path, the StreamWriter is opened, which truncates the file, before GetModelAsString runs. An exception there leaves the file empty or partial. I will build the string first and open the writer afterwards.

Tests should check three things. Count-only totals must match the written-file totals when children are also parents. A birth after the day must not appear as the last parturition. A failing CalcModel must leave an existing file unchanged.